The shared `GlobalVariable` static class has a number of misspelled public field names: `chamoionshipMyPlayerIndex`, `lanPlayerCurrnetIndex`, `VSPlayeBattleIndex`, `isSpalsh`, and several camera fields spelled "Postion". Because these names are read all over the game scripts, the typos spread into every caller. They make the code harder to search and more likely to invite fresh mistakes. The fields should be spelled correctly and every script that uses them updated to match, with no change in values or game behaviour. This is a pure readability cleanup.

The static class `GlobalVariable` holds shared game state and camera presets. Several of its public members are misspelled. There is `chamoionshipMyPlayerIndex`, `lanPlayerCurrnetIndex` and `VSPlayeBattleIndex`. There is `isSpalsh`. And there are five Vector3 presets spelled "Postion": `cameraDefaultPostion`, `cameraBattlePostion`, `cameraFollowPostion`, plus the constant-style `WAIT_PLAYER_CAMERA_POSTION` and `DEFAULT_CAMERA_POSTION`. Nothing is wrong at runtime. The problem is that anyone grepping for "Position" or "Current" misses these fields, and new code tends to copy the typo.

I'll rename the fields in place and keep every initializer identical. That means the same Vector3 literals, the same `isSplash = true` default and the same types, so behaviour stays exactly as it is. I could add correctly spelled aliases and leave the old names in place, but that doubles the surface for static state. Two names pointing at copies of the same value would also drift apart, since these are mutable statics, not properties. A clean rename is simpler and the compiler will catch every missed reference.

The renames ripple outward. `MultiPlayerManage` reads and writes `lanPlayerCurrentIndex` and uses `cameraBattlePosition` and `WAIT_PLAYER_CAMERA_POSITION`. `VSPlayerManage` uses `VSPlayerBattleIndex`, `cameraDefaultPosition` and `DEFAULT_CAMERA_POSITION`. While I'm in those files I'll fix the same style of typo in nearby names: `TunrAmin` becomes `TurnAnim`, `ShowAndHideSocre` becomes `ShowAndHideScore`, and in `VSPlayerBallController`, `ballPushOrgin` and the "Postion" arrays get fixed. I'll also fix `TriigerEvent`. Its definition lives in the events manager, so that file has to change too, and every other caller needs a look.

There are some string-based hooks to watch. `InvokeRepeating("CheckNetWork", ...)` becomes "CheckNetwork". That is only safe if the method itself is renamed to match, because a mismatch fails silently at runtime rather than at compile time. The same caution applies to any Unity inspector-bound public methods, such as `ShowAndHideScore`, that buttons may reference by name in scenes. Those bindings need to be checked and rewired.

A useful check is that the project compiles with no leftover references. Beyond that, I'd confirm that the camera presets still hold their old values and that the VS and LAN turn switching still fires. In particular, the periodic network check must still be invoked.